Syncing local projector groups to the remote tree has three problems. A group that has no child groups is never created remotely, so leaf groups go missing. A group whose parent is not in the remote tree causes a crash instead of being passed over. When groups are read back from a remote tree node, every entry in the group list ends up as the same object and shows the last group's values. Every group should come through correctly.

In the create pass, the whole block that creates a remote group, or recurses into its children, only runs when `childGroupList.Count > 0`. So a group with an empty `EwsGroupId` and no subgroups never reaches the creation branch. I want creation for unsynced groups to run every time. The count check belongs only on the branch that calls `CreateChildNewGroup2`, because recursing with an empty list is pointless. Moving the check there keeps that behaviour and lets leaf groups through.

Letting more groups into the creation branch makes the parent lookup more exposed. `GetRemoteCurrentIDChildNode(sParentGID, pTree)` returns null when the parent Guid is not in the tree, and the existing comment says the code then throws. I'd rather skip that group with `continue` than abort the whole sync. I still need to check which loop that `continue` belongs to. It is probably the per-group loop, and it must not skip more than that. The comment above the lookup should say the group is skipped.

In the method that walks `treeNode.Sub_node`, a single `ClsGroupInfo groupWork` is built before the loop, then changed and added for every node. Every list entry therefore points to one instance. I'll create a fresh `ClsGroupInfo` per node, right before `GetNewIndex()` fills it in, and rewrite the comment to match.

Tests should check three things. A childless, unsynced group gets created remotely. A group with a missing parent is skipped while its siblings still sync. Reading several remote groups gives distinct objects with distinct indexes and names.